When a type 2 (platform) tile sits in the top row of a level's collision grid, the collision checks read the row above it and index row -1, which throws. Level designers should be able to put platforms in row 0, and those should act as stack tops.

In this enemy collision loop, a type 2 tile in Grid_Collision is treated as solid only when the cell at i - 1 is not also type 2, so only the top of a stack blocks, and only from above. The comment admits this relies on no type 2 tile ever being in row 0. Nothing enforces that. A level with a platform in the top row reads index -1 and crashes. The fix that fits is a short-circuit: when i == 0 there is nothing above, so the tile counts as a top. I could clamp the loop's start row or pad the grid instead, but either would change which tiles get checked or how levels are stored, and a one-line guard keeps the current behaviour for every other row.

The same unguarded y - 1 read shows up in several other collision routines. Some compare to != 2 and some to == 0, and each needs the same guard with its own comparison kept. The outdated comments need rewriting too. A test should load a grid with a type 2 tile in row 0, run each collision path without an exception, and check that an entity landing from above is stopped.